In the external form reference web tests, the driver stays pointed at the popup window after the external form is completed. Steps that run next then act on the wrong window. Focus should return to the main window once the external form is finished.

Right now SwitchFocusToNewWindow records the current handle in a local, starterWindowHandle, and then waits for another handle and switches to it. The helper that fills in the external form clicks lbExternalFormDone with WebElementHelper.ExecuteClickEvent, sleeps 4000 ms, and returns. Nothing switches the driver back, so any later interaction in the test still targets the popup. That popup has probably closed or is no longer relevant by then. The original handle only lives in that local, so the completion helper cannot reach it.

I'll add a fixture field, mainWindowHandle, and set it at the same time as starterWindowHandle. After the sleep I'll call driver.SwitchTo().Window(mainWindowHandle). A field is simpler than changing method signatures to pass the handle through. The catch is that the field holds whatever was current at the last call to SwitchFocusToNewWindow. Nested popups would break that, and so would completing the form without first switching. A test should show that after the form is done, CurrentWindowHandle equals the main window and elements on it can be found.